A layer's visual has no way to drop its bitmap and blank its drawing. Layers that get disposed, or are handed no image, still show stale pixels. I also want a one-argument constructor that centres on the given bounds, so callers stop passing the centre separately.

LayerVisual has a constructor that takes bounds and centre, and it starts with _bitmapImage set to null. Once BitmapImage is set, nothing empties the visual again. AbstractLayer is becoming IDisposable, and its Dispose needs to clear the layer's bitmap on the dispatcher after calling Clear(). So I am adding ClearBitmap. It nulls the field and calls RenderOpen().Close(), which replaces the visual's content with an empty drawing. Setting BitmapImage to null is not an option, because the setter probably renders whatever it receives. SetAndRenderBitmapImage(WriteableBitmap?) routes null to ClearBitmap and sends anything else through the existing BitmapImage setter, so callers get one entry point.

The new LayerVisual(Rect bounds) chains to the existing constructor and uses bounds.GetCentre(). That extension probably lives in QuataVex, which is why the using is needed. A test should check three things. After ClearBitmap the visual holds no bitmap, and that drawing is empty. A null passed to SetAndRenderBitmapImage acts the same way. The single-argument constructor centres on the given rectangle.